The shell tests leave some real player paths unchecked. The subscribe test answers "No" after the not-a-subscriber error, so it never shows that "Yes" leads to the subscription confirmation. The audio settings test only reads the default BGM volume and never moves the slider to see the music follow. The pause wheel test only checks the button that goes to the shop. These tests should walk the other paths and check what the player would see.

Today the subscribe test clicks NoButton after the "[Messager] Error: You are not a Game Hero subscriber" message, then clicks SubscribeButton again as a subscriber. That path never reaches the confirmation screen. I want it to click YesButton and assert "ConfirmSubscribeButton [button]" appears. From that screen the existing-subscriber route goes through AlreadySubscriberButton, not SubscribeButton, so the login step after setting Game.Server.Msisdn to Subscriber has to click that instead. The audio test stops at "BGMSource playing bgm_menu vol=1". It should set BGMSlider to 0.5, wait briefly, and expect "vol=0.5", so the test covers the slider actually driving the music source rather than only its start value.

The shell's type command only writes to components with a text property, so it can't drive a Slider yet. I'm teaching Game's type handler to parse the value with the invariant culture, set slider.value directly and print the result. That way a test enters a slider value the same way it enters text, with no separate command. In the pause test, WheelMenuButton(Clone)#3 leads to ShopScene. I'm switching to #1, which should land in "Scene: Game Scene", so the test checks a wheel destination other than the shop. Alongside this, the shop tabs should not switch off when the open tab is clicked again. ShopTests will click GemTab twice and expect "GemTab [toggle on]".